When the theme calibration data for a section contains a bad colour row, such as a row without exactly three components or a component that is not an integer, generation for that section fails. It still leaves a truncated "<Section>Theme.xaml" file in the CalibratedThemes folder, and that file may have overwritten a good one. A failed section should leave no half-written theme file on disk, so nothing later picks up broken XAML.

At present the code opens the output with File.Create on Path.Combine(path, tableName + "Theme.xaml"), which replaces any existing file. It then writes rows through a StreamWriter while parsing each colour row. When a row splits into something other than three lookups, or int.TryParse fails on a component, it returns false from deep inside the nested using blocks. The usings dispose the streams, so the file is closed, but it stays on disk holding whatever was already written, without the colourResourcesTail. A plain return gives no chance to clean up. Calling File.Delete inside the using would fail or be awkward because the stream still holds the file open.

So I'll compute filePath once and track a rowsValid flag. On a bad row I set the flag and break. The break inside the per-component loop only leaves that inner loop, so after it I check the flag again and break out of the row loop before the SolidColorBrush line is written. The tail may still be written afterwards, which doesn't matter. Once both usings have closed the file, I delete it if rowsValid is false and return false. If the delete itself throws, the existing catch below should still handle it, though I need to check what that catch returns. A test should feed a section with a two-component row and one with a non-numeric component, and assert that false comes back and that the matching Theme.xaml no longer exists, including when a valid file was there before.